The export view model base class has no way to set itself up on creation. Its collections, table-export module, export path and export settings are not prepared before use, so derived views such as the template download view cannot rely on a ready state. Every export view should start fully initialised.

ExportViewModelBase already exposes the pieces an export needs: TableCollections, the CreateData handlers, the property maps (IgnoreProperties, AttachProperties, Comments, MustProperties, OptionalProperties), ExportModule, ProgressBarVisibility, and the virtual InitDataExportPath. Nothing in the base class guarantees that they are set up. I want a public parameterless constructor on the base that creates all these collections, picks the table ExportModule, hides the progress bar, calls InitDataExportPath and starts LoadXmlAddedPropertyAsync to read the XML export configuration in the background. Putting this in the base, rather than repeating it in each subclass, gives every derived view the same starting state.

The derived DownloadTemplateViewModelBase then needs only a small constructor that swaps ExportModule for the template module. Because the base constructor runs first, its assignment gets overwritten afterwards, which is the intent. InitDataExportPath is virtual and is called from the base constructor, so the derived override runs before the derived constructor body. I should check that the override does not depend on derived fields that are not yet set. The XML load is asynchronous, so the property maps may still be empty right after construction.

Tests should pin down three things. The collections are non-null. A base instance uses ExportModule, while a template-download instance ends with the template module. The progress bar starts collapsed.